The setup and launcher code uses cryptic names that slow down anyone reading or changing it. The log helper's write method is a single letter, `SetupLog.W`. The registry base key in the uninstall-entry code is spelled `basee`. The launcher also has a drop-data flag held in `dd` and browser arguments held in `pa`. I want these given clear, descriptive names across the installer and launcher so the code reads plainly. Nothing the user sees should change: log text, registry values, exit codes and launch arguments must stay exactly the same.

Today every log call in the installer goes through `SetupLog.W`. `Init` picks the first candidate folder where an empty append succeeds. After that, each `W` call appends a line, and it does nothing when no path was found. The install runner calls it at every step: extraction, config, Start menu, uninstall entry, desktop shortcut, self-test, and failure. The wizard and the entry point also call it for elevated exit codes, launch failures, layout and verify reports, silent exit and fatal errors. The name says nothing about what the method does, and a one-letter public static method is easy to misread in long lines that already concatenate several values.

The fix is a plain rename to `SetupLog.Write`. I considered keeping `W` as a thin alias that forwards to the new name. With no external consumers that I know of, an alias would only keep the unclear name alive. A single name is better. The body of the method stays as it is: the null-path early return and the swallowed write failures remain. The comment in `Init` that mentions "every later W call" needs to follow the rename, or it will point at a method that no longer exists. The first line that `Init` writes also goes through the renamed method.

Every call site has to change together, or the build breaks. That covers the install runner's `Work` and `ExtractBundle`, the data-folder warning in `WriteConfig`, the wizard's elevated-install callback, its launch-on-close handler and its layout dump, and the entry point's argument, silent-exit, verify and fatal lines. A project-wide search for `SetupLog.W(` is the simplest check that nothing is missed. The compiler will catch any stragglers anyway.

While I am in the code, I am also fixing the other unclear locals. In `WriteUninstallEntry`, `basee` becomes `baseKey`. The choice it holds stays the same: the 64-bit HKLM view for machine installs and HKCU with the default view otherwise. The subkey path and the values written under it stay the same too. In the launcher, `dd` becomes `dropData`; it is only passed straight to `Uninstaller.Purge`. In the app-mode browser launch, `pa` becomes `args`. That last rename needs care. `Main` already has a parameter called `args`, and C# rejects a local that clashes with a parameter or local in an enclosing scope. The browser-launch code sits well away from `Main` and is probably a separate method, but I still need to confirm that no `args` is in scope there before settling on that name. The string itself, including the window size, the disabled features and the optional `--user-data-dir`, must be built character for character as before.

The edge cases are about unchanged behaviour rather than new logic. When `Init` finds no writable folder, `Write` must still return silently. When writing fails, the exception must still be swallowed so logging never aborts an install. No message text changes, so anything that greps the setup log for lines like "selftest exited=" or "silent exit=" keeps working.

For testing, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, I would run a silent install into a temporary directory and compare the log lines with a run from before the rename. I would also confirm that the exit code and the uninstall registry values are unchanged. In addition, I would check that the launcher still opens the app window with the same command line and that `--uninstall-silent --drop-data` still passes the flag through to `Purge`.